The main menu's top bar and banner carousel misbehave. The last two top-bar buttons get hidden when they should be revealed, and the rotating banners only ever get switched off, so nothing rotates. The scene setup works around this by pre-enabling things. The menu should reveal every top-bar button in steps and show one banner at a time, cycling every four seconds.

Today the banner chain (SecondBannerView through FiveBannerView, each re-invoking the next after 4 seconds) calls SetActive(false) on both the outgoing and the incoming banner. So the carousel only ever hides banners. The scene setup hides this by creating all five BannerView objects active, which means they start all visible and are then stripped away one by one. The top-bar reveal has the same slip: Five and Six deactivate TopBarButtons[4] and [5] instead of activating them. The setup works around that by pre-activating those two buttons, with a comment saying they are only ever switched off. The fix is to make each step activate its incoming element. Keeping the setup workaround would only entrench the wrong behaviour.

The scene builder also has to change. BannerView must start inactive, and the TopBarButtons[4]/[5] pre-activation and its comment go away. SecondBannerView still hides [0] and [4], which covers the wrap from FiveBannerView back to banner 1. The menu test should check that buttons 1 to 5 each start hidden and appear 0.15 s apart. It should also check that no banner shows at first, and that exactly one banner is shown after each 4-second wait, in the order 1, 2, 3, 4, then back to 1.